In the tutorial battle, when the player's skill-window unit moves on the West side, its recorded move position does not match the position in the history entry. The two should agree on either side, so the saved or replayed move puts the unit where it actually went.

For the unit whose userID matches the local playerID plus TWGRP_SkillWnd, the code writes units[i].x and .y as the grid position plus the tutorial constants STATIC_BATTLE01_WESTTURN02_MOVE_OFFSET_X_00 and _Y_00. The existing comment says the history entry above uses turnDir when applying the offset, unlike this code. On one side turnDir probably leaves the offset unchanged, so the two agree. On the West side it probably flips the sign, so the unit data ends up mirrored relative to the history.

The fix is to multiply both offsets by turnDir here too, as the history entry does, and update the comment to match. Copying the history's computed value would also work, but keeping the same expression is simpler and leaves the else branch alone. I still need to check whether turnDir can be anything other than ±1, and whether other tutorial turns add their offsets without turnDir. A test should run the West tutorial turn and assert that the unit's stored x and y equal the history entry's position, and repeat the check for the other side.